The invoice form's grid handlers call the balance calculator under names it does not expose: CalculateDiscountAmount, ConvertToBaseQuantity and GetCostPrice. The calculator's members carry short names (ure, urd, urf) that callers must use. Line creation, tax recalculation and unit switching in the form therefore do not bind to the calculator. The unit-change path also needs a real conversion from the stored base unit and base price, not a cost lookup. Sibling entry and record forms have the same mismatch. Each call should reach the calculator member that does the intended job.

The form computes each line in a fixed order. It takes the net line total from UiHelper.CalculateNetPrice, then the tax amount from the line total, rate and tax code, then the unit conversion factor for quantity 1. The quantity, discount and tax-rate branches of the cell-changed handler all recompute tax the same way from the rounded lineTotal. The unit-change handler rebuilds the price from basePrice and baseUnit, so that switching units back and forth does not compound. It then recomputes lineTotal, tax and the conversion factor. Apart from the net line total, all of this goes through balanceCalculator, using descriptive method names that the calculator does not expose under those names.

The calculator's members are overloaded under short names whose meaning is unclear from the names alone, so I have to match by argument shape and intent. The tax computation, taking a decimal total, a decimal rate and a string code, is ure. The conversion factor, taking an item code, a unit and a decimal quantity, is urd. The cost-price lookup, taking item, unit, a category text and a decimal, is urf. The sibling forms confirm the pattern. GetPrice and CheckStock also map to urd with longer signatures, and CalculateCommission maps to urd with an out parameter. Overload resolution separates them by parameter count and types.

The subtle case is the unit-change handler. The code there calls "GetCostPrice(itemCode, baseUnit, unit, basePrice)". That name is used at the row-loading site too, with (rowKey, unit, taxCombo.Text, netAmount), and that site is a real cost lookup that maps to urf. In the unit handler, though, the arguments are two units and a base price. If that bound to the cost lookup, baseUnit would land in the unit slot and the new unit in the category slot, which is wrong. The comment says the price is derived from the stored base price and base unit. So this call is the unit-to-unit price conversion, the four-argument ure overload (string, string, string, decimal). It cannot be confused with the three-argument decimal tax ure. I will not copy the name mechanically from the other site.

I considered adding wrappers with the descriptive names on the calculator so the form stays readable. But the same descriptive name already stands for two different operations. A wrapper would hide the mismatch instead of fixing it, and the sibling forms move to the short names as well. Pointing each call straight at the right member keeps every caller consistent. The surrounding order stays the same: rounding with AppSettings.PriceRoundingDecimals, then the lineTotal, then tax, then the SetRowCellValue calls. The empty catch blocks also stay as they are. At the row-loading site the result of urf is discarded, exactly as the existing call discards it; I keep that and do not change behaviour here.

Other files need the same treatment. EntryEditForm5, RecordEditForm3 (including its calls that pass a null tax code to ure) and the second InvoiceForm use the same calculator members. Any remaining caller of the old names probably needs a look too. A full build is the quickest way to find the stragglers.

Tests should pin down four things. First, the tax amount for a given total, rate and code matches the previous expected value in every branch that recomputes it. Second, the conversion factor written to the row for the chosen unit is correct. Third, switching a line to another unit and back to its base unit restores the original rounded base price with no drift. Fourth, a new line gets consistent lineTotal, tax and conversion values.